The test suite has accumulated tests that only check storage round-trips and simple defaults, such as settings written and read back, backup schedule getters, and stored shortcuts. They add run time and maintenance cost but catch little. The settings tests should be trimmed to the behaviour that matters, which is when the backup schedule makes AutoBackup due, and the class summary should say exactly that.

SettingsTests currently mixes two kinds of check. SettingIsKeptInTheSettingsFile writes a value through AppSettings.SetString, reads it back, and looks for the key in settings.json under AppSettings.Folder. ClearedSettingFallsBackToItsDefault tests GetBool and GetDouble defaults. BackupScheduleReadsBackAsSet sets AutoBackup.Schedule and Time and reads them straight back. That last one also leaves the global schedule changed unless its final reset line runs. None of these exercise a decision. They only confirm plumbing, and the file and schedule writes touch shared state that other tests also use. The tests worth keeping are the ones built around Today(hour), which check whether a backup is due.

I'm deleting the three round-trip facts and rewording the summary so it describes only the due-time behaviour. The Today helper and the tests that follow it stay exactly as they are. The same pruning applies elsewhere: stored-shortcut and swipe/hover default tests, the language-name test, the port-in-use test, the initials and avatar tests, and the shortcut slash-command cases collapse to one representative. I should check that no remaining test still depends on the "using System.IO" style imports at the top of this file, and that nothing else relied on these tests resetting the schedule to Off.